When the content server is unreachable during the patch step, the patch scene sits there for good with no versions and never tries again. It should keep waiting quietly and continue to the patch logic once the server comes back, so players need not restart.

Today, when the version or bundle fetch fails, the block that hides the ProgressBar and creates LOGIC_OBJECT is skipped. Nothing else happens: the WWW is left undisposed and mState stays as it was. Whatever loop drives the patch probably checks mState before starting a fetch, so it never starts another. I plan to add an else branch there that disposes tWWW and clears mState. That should let the existing driver kick off a fresh attempt, which is less work than writing a separate retry coroutine. This is worth confirming against the code that reads mState.

A retry also means the early update path can now run more than once. There, the new version is written to PlayerPrefs but mAssetBundlVersion keeps its old value, so later loading would use a stale number. I'll set the field alongside the pref.

A test should take the server down under the version fetch and check that no versions are stored and no UI is shown. Then it should bring the server back on the same port and wait for LOGIC_OBJECT to appear.